When the spectrum is computed with several realizations and smoothing, the periods and frequencies on the x-axis are wrong. They are based on the span of the whole record rather than one realization. On top of that, each smoothed point is labelled with the frequency of the first estimate in its window rather than the one at its centre. As a result, peaks appear at the wrong periods. The axis should match what each plotted value actually represents.

Right now totallength is set once as Fourier_samping_interval * (x.Length - 1), the span of the full record, and never changes. When the data is split into num_spectral_realizations pieces of length tenc, the averaged spectrum is really a spectrum of a tenc-length series. Yet get_spectrum_xaxis still gets the full-record span, so every frequency is scaled by the wrong length. So once tenc is settled, I set totallength to Fourier_samping_interval * (tenc - 1). That keeps the same "span, not sample count" convention that the existing comment describes, and I update that comment so it says the value becomes one realization's span.

The second problem is the axis for the smoothed spectrum. It is built by calling get_spectrum_xaxis on movingavespec itself. That gives indices 0..n-1 for a shorter array, so smoothed value i gets the axis value of raw estimate i. But a moving average over spectral_smoothing_width points is centred on estimate i + (width-1)/2, probably assuming get_moving_average returns only full windows. I should confirm that. Instead, I build the axis from the raw spectrum and skip h = (width-1)/2 entries, taking movingavespec.Length values for k, f and T so the lengths still line up. With a width of 1, h is 0 and nothing moves. With even widths the centre sits half a bin off, and integer division rounds down. A test should check that the realization case gives the peak period of a pure sinusoid at the right place, and that the smoothed axis length matches movingavespec.